Report tests check the HTML output with long literal fragments that include cell tags, classes and alignment attributes. They break whenever the markup changes and they are hard to read. Tests should assert on what a report shows, row by row and cell by cell, so that the coming product report tests stay readable.

Today the shared ReportTest base offers Rows, which flattens a DataTable into "cells joined by spaces, rows joined by bars". For HTML output there is nothing comparable. ServiceChargeSummaryTest therefore matches raw fragments like ">Cash</td><td class=""smallText"" align=""right"">20.00", which is tied to the exact attributes. I plan to add a protected shared Text helper in the same style, using two regex passes. The first collapses every "</td><td ...>" boundary into a single space, so a row's cells read as words. The second turns any run of remaining tags into one bar, so row and table edges become "|". That makes "|Cash 20.00 66.67%|" a stable thing to assert. I prefer this to parsing the HTML into a DOM because the reports aren't guaranteed to be well-formed and a string is easy to diff in a failure message.

There are edge cases. Empty cells turn into extra spaces, which is why a totals row reads "Total    3.00". Text outside tables also stays, between the single bars that any tag run becomes, so assertions should anchor on bars around one row. Newlines or whitespace between tags would break the "</td><td" match, so this relies on the report writers emitting cells back to back, which probably needs a look. ServiceChargeSummaryTest moves to the new form, which also lets it check the 100.00% total. The new product report tests use it for the product rows, totals and payment rows.